Several links in the app (download pages, update and product pages, the iTunes download button) sometimes do nothing when clicked. Nobody can tell why, because the failure vanishes without a trace. Links should open reliably in the default browser. When one cannot be opened, the reason should appear in the error log.

The helper `CommonTool.OpenWebPage` already skips null or empty addresses and starts the address with `UseShellExecute = true`. Any exception still escapes to the caller. Many other places bypass it and call `Process.Start(string)` directly. That overload relies on the default `UseShellExecute`, which is probably false on the runtime we target, so handing it a URL throws. Each caller wraps the call in `catch (Exception)` and drops the error. The user sees a dead button and nothing is logged.

I will send every URL launch through the one helper. Inside it I will catch failures and write the stack trace and message through `LogMessager` as an ERROR. I prefer this to adding logging in each caller's catch block, because it fixes the shell-execute default and the silence in one place. The callers' own catch blocks become mostly redundant but harmless. The update window still closes whether or not a browser started. Comments that mention `Process.Start` need rewording. I should also search for any remaining direct URL launches. Tests should pin down two things: empty input is a no-op, and an unopenable address does not throw and produces one error log entry.